When a character pack has no products (the pack is null, has no product list, or the list is empty), its buy button in the lobby still starts a purchase when tapped. Tapping the button for an empty pack should do nothing.

Today `init` binds `BuyCharacterPack` to `button.onClick` through `EventDelegate.Set` and clears `characterClassDatas` before it checks whether the pack is usable. The early-return branch for a null pack, a null `products`, or a `Count <= 0` list only blanks `sub_label` and `sub_label_small`. The price text stays as it was, and the click handler stays attached. So an empty pack shows a live button that calls `BuyCharacterPack` with nothing behind it. I could move the binding below the check. But a re-init after a valid pack would then keep the old binding, because `Set` is never reached. Clearing `button.onClick` inside the empty branch covers both a first init and a re-init.

The button itself probably stays visible and enabled. Whether it should also be hidden or greyed out still needs a look. A test should check three things. Init with an empty pack leaves `onClick` with no delegates. Init with a valid pack binds `BuyCharacterPack`. Going from valid to empty removes that binding.